When a change to a radio-button group is taken back, the group should show the variable's value again. Today the button the user picked stays checked, or no button is checked, because only that button is reset. Without this, the screen does not match the value.

In BaseRadioButton, the reset path clears the changed state: it puts the font back to regular and calls SetChanged(false, true). In the branch I am extending, the button sets Checked = m_Value while m_ChangeBlocked suppresses its own change handling. That works for the button whose m_Value is true. It does not work for the button the user clicked. Setting it to false only unchecks it, and no other button in the group is checked in its place. The group then shows either the user's choice or nothing at all, not the stored value.

So when the button being reset is not the one showing the value, I look through the siblings in Parent.Controls. I find the BaseRadioButton with the same m_SDKVariable and m_Value true, and check that one. Checking the right button lets WinForms uncheck the others, which is better than unchecking the wrong one by hand. I set m_ChangeBlocked on both buttons during the switch, so that neither one reports a new change while the group is reset. I skip the search when Parent is null. I match on the variable name, because buttons for other variables may share the same parent. A test should click a different option in Settings, take the change back, and check that the radio for the device's value is checked again.